When the connection to the flight controller drops, the main window tries to reset its instrument gauges and telemetry labels (flight mode, signal, GPS and altitude readings, battery, coordinates, flight-controller info and so on) to "N/A" from a background thread, not from the window's UI thread. In WinForms that is illegal cross-thread access. It can throw or leave the display in an inconsistent state, so the operator may go on seeing stale readings after the link is lost. On disconnect, the display should reliably show cleared values without any threading errors.

Right now, on disconnect, the code inside the thread delegate that is passed to `startThread` and started with `startThread.Start()` sets `SPManage.IsCorrectConnect = false`. It then resets the gauges right there. That means `kipDialPlate表盘.SetValue(0)`, `kipDivdingRule刻度尺.SetValue(0, 0, 0, 0, ...)`, and `kip背景.SetValue(fyLinkData.isArm, 0, 0, _FlightMode, ...)`. After those it writes "N/A" into a long run of labels and swaps `pic卫星.BackgroundImage` to the `Resources._1卫星1` image. All of it runs on that worker thread, but every one of those objects is a control owned by the form's UI thread.

That is the root cause. WinForms controls may only be touched from the thread that created them. Setting `.Text` or `BackgroundImage` from another thread raises an InvalidOperationException when the debugger's cross-thread checks are on. In release builds it can corrupt painting or fail silently. The custom gauge controls probably invalidate and repaint inside `SetValue`, so they share the same problem. The symptom fits the task: on disconnect the reset is unreliable.

My fix is to keep the worker thread as it is and marshal only the UI part back to the form. I'll wrap the whole reset block in `this.BeginInvoke(new MethodInvoker(...))`. `SPManage.IsCorrectConnect = false` stays outside the block and runs on the worker thread straight away. The nearby comment says the serial receive handler uses that flag to stop logging exceptions, so it shouldn't wait on the UI message queue. I'm choosing `BeginInvoke` over `Invoke` because the worker has no need to block until the labels are repainted. Blocking there could deadlock if the UI thread is itself waiting on something this thread holds. Another option would be an `InvokeRequired` check on each control, or a helper that sets label text safely. That would scatter the marshalling over about forty assignments, though. A single delegate keeps the reset atomic from the UI's point of view, with one message and one pass.

There are a few edge cases. `BeginInvoke` throws if the form's handle is not yet created or is already disposed. That could happen if the disconnect fires while the window is closing, so I need to check how shutdown interacts with this thread. It may need a guard on `IsHandleCreated`/`IsDisposed` or a catch around the call. Because the delegate runs later, `fyLinkData.isArm` and `_FlightMode` are read at execution time, not at the moment of disconnect. In practice those values should not change after the link is gone, but it is a subtle shift worth noting. A reconnect could also start before the queued reset runs. Then the new readings might be briefly overwritten with "N/A" until the next telemetry update.

Nothing else needs changing for this specific path. Other code that updates these same labels from serial or worker threads probably has the same issue and still needs a look. Whatever I find there should be marshalled the same way for consistency.

For a test, I'd trigger the disconnect path with cross-thread checking enabled and confirm that no exception is raised. After the UI queue is pumped, every listed label should read "N/A", the satellite picture should use the reset image, and the gauges should show zero. `SPManage.IsCorrectConnect` should already be false before the UI update runs.